The flying scene's setup hardcodes a starting scroll speed that doesn't come from the game's speed curve, so the first moments of a round can run at a different speed than the curve specifies. The starting speed should follow the curve, with no separate designer value to keep in sync.

Right now FlyingScene writes StartScrollingSpeed into game.scrollingSpeed before the manager starts. That value matters because SpawnCloudsGameStart loops to screenWidth / scrollingSpeed. Update has not run yet at that point, so without the preset the speed is 0 and the bound is infinite or NaN. The preset works around that, but it is a second source of truth that can disagree with the speed curve.

I prefer to have FlyingGameManager's Start call IncreaseScrollSpeedUpdate before SpawnCloudsGameStart. That sets scrollingSpeed the same way Update does, so I can drop the constant and the assignment from the scene setup rather than keep tuning it. One edge case still needs a look: if the curve gives 0 at time zero, the bound problem returns. A test should check that scrollingSpeed after Start matches the curve's initial value and that the cloud pre-fill ends.